When an existing voting is processed and it has no time settings yet, the incoming vote time settings are never saved; a new settings row should be created from the incoming values. When neither side has settings, nothing should be created or touched.

The update branch currently tests votingInDatabase.VotingAgendaTimeSettingReference for null, and the fallback branch fires only when that reference is null. That reference is probably the framework's reference wrapper object and is non-null even when no related row exists. If so, the first condition effectively only checks the incoming side, and the create branch is unreachable. A voting with no settings then takes the update path against an empty Value, which is probably fragile, and never gets a settings row. I'll test the navigation property VotingAgendaTimeSetting instead, since that is null exactly when nothing is related.

For the create branch I also require votingAgendaItem.VotingAgendaTimeSetting to be non-null. Otherwise, once the branch is reachable, it would build an empty settings row and call Copy with a null source. The comparison inside the update condition still goes through the Reference's Value, which I leave as is. Tests should cover three cases. An existing voting without settings plus incoming settings gets a new row with copied values. Both sides null stays unchanged. Differing existing settings are updated in place.